The helper that logs a print page's settings is misleadingly named for pointer information, though it only writes out PageSettings details such as bounds and color. Rename it so the name says what it does, and keep the logging output exactly as it is today.

The private method PrintPointerInfo takes a PageSettings and only logs its fields through LOG.InfoFormat, for example Bounds and Color. Nothing about pointers is involved, so the name misleads anyone reading the print-page handler. That handler gets the PrintDocument from sender and then calls this method with e.PageSettings. I'm renaming the method to PrintPageSettings, which matches its parameter type and what it logs, and leaving the body alone.

The method is private, so the only callers are probably inside this class. The one I know of is the call in the page-printing handler, and I'll update it to the new name. I should still search the class for any other references to PrintPointerInfo before compiling. Behavior doesn't change: the same messages go to the log in the same order. That means there's nothing new to test beyond checking that the project builds and that printing still logs the PageSettings details.